When a document is saved after a simulation run and opened again through File → Open, the run's findings do not come back. The results and the risk cockpit page do not show what they showed before saving. There is also a file-handling option, SaveSimResults, that is meant to decide whether simulation results go into the file. The findings member does not respect it. With the option on, reopening should restore the findings exactly, including the expected values and the Risikocockpit page. With it off, the file should carry only empty findings, so the reopened document shows no run.

The AC member registers the findings (SimResult.Findings) through a plain MemberSpecification<Evdavik.Sim.Findings>. It is read and written entirely by the document's generic serializer. Per the comment, the findings are read by the valuations and written after a run, so they end up in the file. The serializer can write them but cannot read their histograms back, so on File → Open the results probably come back broken or empty. The SaveSimResults setting in FileHandlingOptions is never consulted on this path.

I want a dedicated specification that keeps the base behaviour for non-XML documents. For an XMLBasedDocument, it creates its own XmlDocDataItem and adds it to the document's chunks. On read, I clone the element, strip the "result" children, and let the base XmlToObject deserialize the rest. Then I hand the original element to Findings.XmlToResults, which knows how to rebuild the results. On write, I look up FileHandlingOptions.DefaultSettingsName in the settings via Central.Instance and Sole.Settings. If SaveSimResults is not explicitly false, I serialize normally. Otherwise I serialize a fresh, empty Findings. Using "!= false" means a missing options object still saves, which keeps today's default. I considered teaching the general serializer about histograms, but that is broader than needed. Going through XmlToResults reuses the format the findings already define. Writing empty findings, rather than omitting the member, keeps the file shape stable for readers. I assume XmlToResults fills in everything the stripped read left out; that still needs a look.

A test should build a document, run the simulation, and record the expected value of ErgebnisVorSteuer and the Risikocockpit page text. It should then save with the option on and off, open each file into a new document, and assert that the findings and page match when on and are empty when off. It should restore the option afterwards.